Delayed actions scheduled with fromTimeControlScale set count down in game time, so they stall whenever time is stopped or scaled to zero. The hotswitch steps, the restart and exit follow-ups, and DogPrison's countdown all rely on these delays firing while time is halted, and they hang instead. Every delayed action should count real time so these flows always complete.

Right now DelayedInvokeMarshal stores a FromTimeControlScale flag on each DelayedAction, and its update loop subtracts Time.deltaTime when the flag is set and Time.unscaledDeltaTime otherwise. Any caller that passes true therefore sees its timer freeze while the time scale is 0. The callers I know of all need the delay to run exactly then: the hotswitch runs its steps while time is forced to 0, the restart and exit fire after a realtime effect while the player stands still, and DogPrison's countdown sits beside an unscaled timer. The game-time branch has no legitimate user, and it is the cause of the stalls.

I could go through each caller and flip its argument, but the next caller would hit the same trap. It is simpler to drop the flag from DelayedAction and always subtract unscaledDeltaTime. I keep the fromTimeControlScale parameter so no call site has to change; it just stops mattering, and the summary comment should say so and explain why. The lock around actions stays as it is, because the messages client still enqueues from its download thread. A test should schedule an action with fromTimeControlScale true, set Time.timeScale to 0, and check that the action still runs once the real-time timeout passes.